The plan items list on the daily production plans screen keeps a summary row as its last line. Today the collection behind that list can only add rows to the end. It cannot insert a row at a given position or remove a single row. Its search also filters and sorts the summary rows along with everything else, so searching can hide the totals or move them. Editing a plan needs rows inserted and removed in place, and search and sort must always keep the summary lines at the bottom.

The collection keeps two lists. The private `todos` holds every item, and the bound list itself holds what is currently shown. `AddItem` appends to both. `Search` takes either all of `todos` or the items matching `contem`, sorts them with `ordena` if a sort property is set, and reloads. Nothing protects the trailing summary lines, so they can be dropped by the filter or moved by the sort. There is also no way to insert at a position or remove one item while keeping both lists in sync. The plan view model probably needs exactly that: it already calls `ItensDoPlano.RemoveItem` and guards with `ItensDoPlano.LastIndex`.

I'll add `LastIndex` as `Count - 1`, a `RemoveItem` that removes the item from both lists, and an `InsertNewItem`. For the insert, the visible index may not match the position in `todos` while a filter is active. So I map it through `todos.IndexOf(this[index])`, and when the index is at or past `Count` I append to the end of `todos`. I'll keep `Search(texto)` as a call with zero summary lines, which gives the same result as before. The new overload takes the leading `todos.Count - linhasDeSumario` items as the body, filters and sorts only those, then appends the rest unchanged. Tests should check that a search with text leaves the summary last, that sorting never moves it, and that inserting before the summary while filtered puts the item at the right place in `todos`.